Setting IsFlipped or IsAlignMode on the stacked document viewer before its template has been applied crashes with a null reference. This happens when the properties are set in XAML, through a binding that resolves early, or from code right after the viewer is constructed. It should be possible to set both properties at any time. Values set before the template is applied should take effect once the template is in place. The tile layer should be drawn on top when flipped, and align mode should show its controls and capture the snapshot it needs for cancel.

The IsFlipped property-changed callback swaps the z-indexes of TileLayer and _foregroundLayer. It passes both straight to Panel.SetZIndex, and the comment in that callback admits it relies on the template already being applied. The IsAlignMode callback works the same way. On entering align mode it sets Visibility on _alignControl and _zoomControl and snapshots the target plan's transformations. Those fields are only assigned in OnApplyTemplate, so an early set dereferences null.

Skipping the callback when the parts are missing is not enough on its own. The property value would be stored, but the visual state would never match it. So I want two things. Each callback returns early when its template parts are null. OnApplyTemplate then replays the current state after wiring the layers. If IsFlipped is true and TileLayer exists, it gives TileLayer z-index 2 and the foreground 1, which is the same mapping as the callback. If IsAlignMode is true, it makes the align and zoom controls visible and stores a clone of the target's transformations in _oldTransformations. The false cases need no replay, because the template's defaults presumably already mean "not flipped, not aligning". That still needs a quick check in the template.

In the replay, GetTargetPlanForAlignment might return a plan without transformations yet. So I take its Transformations with a null-conditional and fall back to an empty TransformGroup, so that cancel always has something to restore. The replay has to run after the foreground layer is assigned and the image size has been updated. Putting it right after ImageWidthChanged and ImageHeightChanged does that. The guard in the IsAlignMode callback sits before the branch, so the exit path, which clears _oldTransformations and does more work, is also skipped before the template exists. That is harmless, because nothing has been captured yet at that point.

Tests should set IsFlipped = true and IsAlignMode = true on a fresh viewer before the template is applied, and assert that no exception is thrown. After applying the template, they should check that TileLayer's z-index is above the foreground layer's. They should also check that the align and zoom controls are visible and that _oldTransformations is non-null. A further test should set the properties after the template is applied, to confirm that the existing behaviour is unchanged.